The camera rotation speed assignments in CameraProc are cluttered: each computes `val / 1f * 10` and ends with a stray extra semicolon. Clean them up into plain, readable arithmetic so the intent is obvious, with camera behaviour staying exactly as it is now.

In the horizontal and vertical rotation handlers, both branches of the `val > 0` check set TargetXSpeed or TargetYSpeed to `val / 1f * 10` and then CamRotXTime or CamRotYTime to 0.15f. Dividing a float by 1f is an identity, so the expression is just `val * 10`. The trailing `; ;` leaves an empty statement that does nothing. Both only get in the way when reading. The comment above the X branch already describes the speed as val × 10 degrees per second, which is what the simplified form says directly.

I rewrite each of the four assignments as `val * 10` and drop the extra semicolons. This changes neither the result nor the timing. The two branches end up identical. Merging them would change structure rather than just tidy it, so I leave the if/else in place and keep this cleanup narrow. A test only needs to confirm that a given val still yields a target speed of val times 10 and a rotation time of 0.15 s, for positive and non-positive inputs on both axes.